Looking at a fire shows how long it keeps burning, and looking at a sapling shows how long until it grows. A berry bush that has been picked shows nothing about when it bears again, so a player can't tell whether coming back is worth it. Looking at a picked raspberry bush should say how long until it grows back, in hours and minutes, as in "Grows back in 5h 0m". This should also work for the example world's raspberry bush, which should regrow five hours after picking.

The test that checks hover text for a fire and a sapling places each one next to the player. It turns the player toward each object, runs the program for a few frames, and checks Hud.instance.m_hoverName for "Grown in 10s" and the fire's remaining time. A picked Pickable has no such line. In the example world the RaspberryBush prefab also only sets m_itemPrefab. It has no m_respawnTimeMinutes, so there is no regrowth time to report. I set that to 300 minutes next to the item prefab. I also give the bush a body in the Bodies table, sized 1.2 by 1 by 1.2, so the player's look ray can probably hit it for hover. The hover text itself probably comes from wherever the fire and plant lines are produced. It still needs a look to see how it reads the picked time from the ZDO.

I extend the existing test rather than writing a new one, because the setup of player, look direction and hover is already there. The bush goes to the player's left, opposite the sapling, so the look rays don't cross. The test calls Interact on the bush to pick it, then checks that Interact returns true. Checking for "5h 0m" right after picking pins two things. The format is hours and minutes. The countdown starts from the full 300 minutes, so a short run of a few frames must not change the minutes shown.

Cleanup needs more care now. Picking drops Raspberries into the scene as ItemDrop objects that are separate from the bush. The finally block destroys the bush and also every ItemDrop whose name starts with "Raspberries". That keeps stray berries from leaking into other tests. I also split the finally block onto several lines, because it has grown too long for one.